On the Progress page, pressing Continue when no signing envelope exists for the chosen solution gives the customer nothing they can see, because the "Envelope not created yet." error is rethrown to a caller with no handler. The customer should get a visible error message telling them this instead.

The Annature check in Progress looks up the envelope whose Solution matches selectedSolution and throws a ReviveException ("Envelope not created yet.") if there is none. The catch block logs it as "Annature Check Me Error" and rethrows. The comment assumes a caller's handler shows the error to the user. The Continue button calls this method directly, with no handler of its own, so the exception escapes and the customer gets no message. I could wrap the button's handler instead. But then every call site would have to remember to do it, and the method already owns the logging. So I keep the logging and replace the rethrow with Services.App.DisplayMessage(ex, severity: OkayLevel.Error), then update the comment to match.

One side effect needs checking: any other caller that relied on the rethrow will now see the method return normally. That needs a look. The test should give the only envelope a different solution, click "Continue now", assert that "Envelope not created yet." appears in the displayed messages, and then restore the envelope's solution so the signing flow can go on.